The circular column's gross area is computed from a hard-coded 3.1416 instead of the project's shared pi value. The same approximation is repeated throughout the section-drawing code. Area results and drawings should all use one consistent pi, so values no longer drift from the true constant or from one another.

For a circular section, the area calculation sets ColumnArea from 3.1416 times the diameter squared over four. On the next line, InertiaGross_X and InertiaGross_Y are computed with Math.PI. So one section mixes two different pi values. The drawing code repeats the same literal in its bar angles: theta1, the theta0 offsets, the eight-bar pattern and the 55 degree tie leader. The result is scattered magic numbers that are slightly off and inconsistent with each other.

I want one shared definition, Geometry.Pi, used for ColumnArea and for every drawing call that currently writes the literal. I am leaving the inertia line on Math.PI. Whether Geometry.Pi should itself equal Math.PI still needs a check. Area values will shift by a tiny amount from the old 3.1416 result, so any test comparing against 3.1416-based numbers needs updating. A test should pin down the circular area as Geometry.Pi·D²/4 for a known diameter.